Several text boxes across the app, including the rename preview search, the disk-space dialogs and the permission editors, set their hint text in a way the UI framework version we use probably doesn't honour. Users should see those hints again, consistently, in every dialog.

Right now `BulkRenameReview` builds `_search` with `PlaceholderText = "Search names or paths"`. Many other editors and dialogs set their hints the same way: search fields, filename boxes, SID fields, recipe names. The Avalonia `TextBox` version this project references probably exposes hint text as `Watermark`, so these assignments don't give the hint we expect. That is the cause. I could add a shared style or a helper that sets the hint in one place. But each site already sets the property directly on its own text box, so renaming the property at each call site is the smallest fix and keeps every hint string exactly as it is.

The edge case is `UnixPermissionModeEditor`. It assigns "mixed" conditionally after construction rather than in an initializer, so a search for initializers alone would miss it. I still need to check any AXAML or other remaining references to `PlaceholderText` across the project. Automation names stay separate and don't change. A test should build `BulkRenameReview` and assert that `_search.Watermark` reads "Search names or paths".